The Sputnik demo form has two problems. First, the eye tilt scroll bar uses servo 0's range and initial value, which belong to head tilt, even though the bar drives servo 4. It should use servo 4's own limits and starting position. Second, the custom sensor event handler throws if the digital output text box holds anything other than an integer. It should tolerate bad input and treat it as 0. That keeps the dock-state output bit updating instead of failing inside an event handler.

Right now the servo setup reads the Max, Min and Ini of servoConfigSet[0] for vScrollBarEyeTilt. Those are the same numbers head tilt uses. The comment even admits that row 4 is read only for the command. So if row 4's limits differ from row 0's, the bar can offer positions servo 4 shouldn't take, or block ones it should. It can also start at a value that doesn't match what was sent. The fix is to point the eye tilt Maximum, Minimum and Value at row 4, the same way hScrollBarEyePan already uses row 5. I'll replace the misleading comment with one saying the bar drives servo 4. One ordering point: Maximum is set before Minimum, as it is for the other bars. I should check that servo 4's range doesn't make that order fail against the bar's default bounds.

In the custom sensor handler, DOUT comes from int.Parse(txtOutputIO.Text). Any non-numeric or empty text throws there, and the throw happens inside an event handler. I'll switch to int.TryParse, which leaves DOUT at 0 on failure. The dock logic then ORs or clears bit 0 as before. The Sentinel_3 demo is getting the same treatment for its output box, so both forms behave alike. The existing comment about int.Parse throwing needs updating.

For tests, the servo test should assert that the eye tilt bar's Minimum and Maximum come from row 4. With the fixture data those are 999 and 2001, which row 0 would not give. A test for the sensor path could put text like "abc" in txtOutputIO, fire the event, and check there's no exception and that bit 0 follows the dock state.